Every job test class (lobby, arena, town, adventure and others) builds its own "stored account" run in the same way. Each one creates a shop player past the tutorials, writes the login prefs file by hand, keeps its own copy of the login command prefix, and has private helpers to find "my" player and filter recorded server calls. The copies are drifting slightly apart and every new test class must repeat them. I want one shared way to start a run on a stored level-N shop, log into it, and inspect that shop and its calls, with the existing test assertions unchanged.

In this lobby test class, `Lobby` builds a `GameRun` whose setup lambda creates "Anvil & Ember" and sets `Lv = 5`, `Hp = s.MaxHp(p)` and `TeachFlag = int.MaxValue`. It then adds the lobby-specific coin, gold, card count, cards and optional edit. After construction it writes `PlayerPrefs.json` into `run.PrefsDir` with `PLAYER_ID` and `PLAYER_PASSWORD` from the captured player. `Open` hard-codes "wait 3, click LoginUIEvent.OnClickLoginBtn, wait 3" before the lobby button. `Me` returns the last non-NPC player, and `Call` returns the single recorded call for a function. The arena, town and adventure classes carry near-identical copies. Town also appends extra prefs members. Adventure uses level 3 and overrides `Hp` to 20. Arena has a `Count` helper instead of `Call`.

The cause is simple duplication. None of this is lobby-specific, and the prefs JSON format, the tutorial flag and the login timing each live in several places. If the login screen's timing or the prefs keys change, every class has to be fixed by hand. So I'm moving the common parts onto `GameRun`. A `WithStoredShop(name, level, edit, prefs)` factory creates the player, applies the standard fields, runs the class's edit callback and writes the prefs file. A `LoginWithStoredAccount` constant holds the login prefix. A `StoredShop` property returns the player the run was built for. `CallsOf(function)` returns the recorded calls for one function.

I'm choosing `StoredShop` over keeping a shared "last non-NPC player" lookup. The run knows exactly which player it stored in the prefs, so tests can ask for that player directly and not depend on player ordering. If a future test creates another human player in its edit, `Me` would silently point at the wrong one. `CallsOf` returns all matching calls rather than the single one. That way the lobby's `.Single()` checks, the arena's emptiness check (`Assert.Empty` replacing a zero count) and the town's existing use all fit one helper. The few places that already filter `run.Server.Calls` inline can stay as they are.

The ordering inside the factory matters. The callback has to run after the base fields are set, or Adventure's `Hp = 20` would be overwritten by `MaxHp`. The prefs file has to be written after the callback, using the player's `Uid` and `Pwd`. I still need to confirm both orderings when I write the factory. The callback signature becomes `(Server, Player)`. The lobby's edit only takes a `Player`, so I wrap it, and the lobby no longer needs to capture `p` outside the lambda. Town's optional extra prefs must be spliced into the same JSON object with a comma, as it does today. The login constant must match the old "wait 3 / click / wait 3" text exactly, so that each class's `Open` string and `Visit` play the same commands as before.

Beyond this file, the arena, town and adventure classes switch to the factory and drop their `Me`, `Call`, `Count`, `CallsOf` and `Login` copies. `using System.IO` goes where it's no longer needed. The lobby class's remaining `File` use, if any, still needs a look before I drop its import. The remaining job test classes probably carry the same pattern and should move too.

No behaviour should change. The evidence would be that every existing assertion still passes unchanged: the 8/50 lounge count, the 490 and 480 gold, the 100000 - 506 coin, the card removals and the team arrays, now read through `StoredShop`. That would show that the stored account still logs in and that `StoredShop` is the same player `Me` used to find. A level-3 adventure run keeping `Hp` at 20 would pin the edit-after-defaults order.